In the bonus-game win screen, the next present's prize is saved to the profile as soon as the previous reveal finishes, before the player watches the ad that opens another present. Players who skip the ad still get hearts or a costume. A further prize should be awarded only when its present actually opens after the ad.

Right now, in the block that runs after a reveal, the code increments m_presentSelectShownAmount and then immediately calls ChoosePrize(). It sets m_gold, m_costume and m_hearts, calls SavePrizeToProfile and SetupCostumePrize, and only after that shows the continue button. So a player who presses continue instead of opening another present still ends the level with that next prize, for example 28 lives instead of 25. The comment there even says the prize is chosen early so the reveal already knows its content.

I'll move that whole choose-and-save step into the present-selection path. It goes right after m_choosePresentScreen is hidden and before m_present is shown, and it runs only when m_presentSelectShownAmount > 1, so the free first present keeps its current handling. The reveal still gets m_costume and its setup before it plays. I'm calling ChoosePrize(true) there. What that argument does needs checking in ChoosePrize.

Tests should pin down two things. Lives stay at 25, and no costume is owned, while the choose screen is up. After the ad-gated click, exactly one prize is saved: either hearts or a costume.